The shared view model behind tappable views can only show or hide a view, enable or disable it, set its background colour and run an action. Pages built in code, whose XAML the project lacks, also bind layout settings to it: horizontal and vertical options, width and height requests, and margin. Some of them bind to the older names BgColor, IsEnable and CommandExecute. Those bindings fail today. The view model should expose all of these, keep both names of each pair in sync, and allow a tap to do nothing while the view still looks enabled.

Today ViewViewModel holds _isVisible, _isEnabled, _backgroundColor and an _action. Execute runs the action only when IsEnabled is true. Bindings to layout properties, or to the alternate names the code-built pages probably use, find nothing on the object, so they silently keep their defaults. Another problem is that switching off tap handling means setting IsEnabled to false. That also disables the view and probably changes how it looks.

I'll add backing fields with SetProperty for HorizontalOptions, VerticalOptions, WidthRequest, HeightRequest and Margin. Their defaults are Fill, Fill, -1, -1 and an empty Thickness, which match the Xamarin.Forms view defaults, so binding them changes nothing until a caller sets a value. For the alias names I prefer forwarding properties over separate fields, so there is a single source of truth. BgColor forwards to BackgroundColor, IsEnable to IsEnabled, and CommandExecute exposes _action just as the existing action accessor does. Forwarding alone would not notify alias bindings, so the IsEnabled and BackgroundColor setters also raise OnPropertyChanged for the alias when SetProperty reports a change. Writes through an alias pass through the main setter, so both names fire either way. EnableCommand is a plain auto-property that defaults to true, and Execute checks it alongside IsEnabled. It raises no notification, which is fine because nothing binds to it visually.

A test should cover several behaviours. Setting IsEnable raises change events for both IsEnabled and IsEnable. Setting BgColor updates BackgroundColor and notifies both names. Setting the same value again raises nothing. With EnableCommand false the action does not run while IsEnabled stays true. The layout properties should keep their defaults until set. Any pages that bind these paths probably need a look to confirm the names match exactly.